The early-return checks in the mnvisuelem rendering code read opaque state names, `ue` on `bxm` and `ei.ue` on a range's `bxl`. Nobody can tell what state they test. They should read as meaningful names across every file that touches that state, and rendering behaviour must not change.

In this file two draw paths bail out early. One returns `result` as soon as `bxm.ue` is true. The other indexes `ckw.cky.cel[channelIndex].bxl`. If that reference is not the shared `Constants2.NullObject` and its `ei.ue` flag is set, it returns. The field names say nothing. The other files being updated at the same time rename the same members: `ei` becomes `Source`, `ue` becomes `IsEnabled`, `agy` becomes `IsFocused`, `ej` becomes `ChangeMask`, and the `alb` override becomes `Deactivate`. This file has to follow or it won't compile.

This is a pure rename, so I keep each condition's logic and order as it is. The null-object reference check still runs before `Source.IsEnabled` is read. The return still gives back `result` unchanged. I'm not turning the check around to match the new name, even though returning early when something is "enabled" reads oddly. The behaviour stays as it is. The safest test is that the project builds and that rendering output for a channel with the flag set or cleared matches what it was before.